The actuator and sensor proxies still depend on the old Interop.DataTypes namespace for the basic OCA value types such as OcaUint32, and they call the native entry points through an unqualified NativeMethods. Those primitive types now belong under Oca.Occ.DataTypes, and the native calls sit in a separate OcaNative.NativeMethods class. In the dynamics detector proxy, the public EndSet… methods still expose Interop.DataTypes.OcaUint32 in their signatures, and the native calls do not bind to the intended class. The proxies should build against the new layout and keep their behaviour: same arguments sent, same status returned.

Today the dynamics detector proxy imports Interop.DataTypes, takes Interop.DataTypes.OcaUint32 as the handle in EndSetLaw, EndSetAttackTime, EndSetReleaseTime and EndSetHoldTime, and calls NativeMethods.DynamicsDetector… unqualified. Every setter reads TargetONo and casts the session to ushort and the target to uint. The three time setters convert their OcaTimeInterval to float, and SetLaw passes the law enum through. Each stores the native result in an OcaStatus local and then casts it to Oca.Occ.DataTypes.Framework.OcaStatus. The End methods send only the session and handle, with no target number.

The need comes from moving types and native calls. The primitive OCA types now belong in Oca.Occ.DataTypes, and the P/Invoke entries are meant to be reached as OcaNative.NativeMethods. The same edit is going into the sibling proxies: dynamics, the Uint8 and Uint64 actuators, and the string sensor. Those make the same namespace switch and global::OcaNative.NativeMethods qualification, so I want this file to match them rather than go its own way.

For the namespace I change the using directive from Interop.DataTypes to Oca.Occ.DataTypes. I also fully qualify the four handle parameters as Oca.Occ.DataTypes.OcaUint32, because they are currently spelled with the old namespace in full. This does change the public signatures, but only the namespace of the parameter type. Callers that already pass an Oca.Occ.DataTypes.OcaUint32 will bind, and any caller still holding the Interop type will need updating. I will search the project for those callers.

For the native calls I write global::OcaNative.NativeMethods rather than leaving NativeMethods bare. Inside Oca.Occ.Proxies.Workers.Actuators, a bare name could resolve to some other NativeMethods nearer in scope. The global:: prefix removes that doubt, and it is the form the other proxies use. I also put an explicit (OcaStatus) cast on each native result before assigning it to the local. I am not sure the native declaration still returns this OcaStatus type. It may return an int or another enum, so the cast keeps the assignment compiling either way. The final cast to the Framework OcaStatus stays as it is.

Edge cases are few. The float conversions of the time values and the uint cast of the handle do not change, so the values on the wire stay the same. One thing to check is which OcaStatus the unqualified name resolves to now that Oca.Occ.DataTypes is imported alongside Oca.Occ.DataTypes.Framework. If both define it, the name becomes ambiguous. In that case I will qualify the local's type too. The law enum cast to OcaLevelDetectionLaw also needs to resolve through the Worker import, as it did before. I will also confirm that OcaNative.NativeMethods actually declares all eight DynamicsDetector… entries with matching parameter types.

For tests, I want to pin down that each Set method passes the session, target number and converted value to the matching native entry. Each End method should pass only the session and handle. A non-success native status should come back as the same Framework OcaStatus value, not be swallowed or turned into an exception. A compile-level check that the End methods accept Oca.Occ.DataTypes.OcaUint32 would catch a missed signature.